When connectivity returns, the pending check-in or check-out is replayed by every user view model that was ever created, not only by the page currently on screen. This can cause duplicate submissions. Only the visible page should react to connectivity changes.

Right now the constructor of UserBaseViewModel subscribes to the static Connectivity.ConnectivityChanged event. The only unsubscribe is in the finalizer. The static event holds a reference to each view model, so the finalizer never runs while the subscription exists. The existing doc comment already admits the unsubscribe cannot be relied on. As a result, every earlier page's view model stays alive and keeps handling connectivity changes. Each of them replays the pending check-in/out.

I am tying the subscription to the page lifecycle instead. I subscribe in an override of OnPageAppearing and unsubscribe in OnPageDisappearing, calling the base method in both. Using a weak event or calling Dispose from outside would mean more plumbing, and the base class already offers these hooks. I am leaving the finalizer unsubscribe in place; removing a handler that isn't attached is harmless. One edge case: if the appearing and disappearing calls are not strictly paired, the handler could be attached twice. That needs a look in the base class. A test should check that after a page disappears, raising a connectivity change does not trigger its check-in/out, and that the visible page still does.